Race bots are indistinguishable by ID. Every bot spawned by startBots ends up with the same nameID, so kill and self-destruct messages that name a bot cannot tell which car is meant. Bots should each carry their own ID and start out unranked.

startBots copies the player prefabs for c from 1 upward until five "enemy" objects exist. It sets isPlayer, teamName, the tag and nickname, but never nameID. The tests note that the prefabs' views all have id 0, so every bot is named "0". RPCs such as RPCnewKill and RPCselfDestruct look cars up by nameID, so they probably hit the wrong bot or an arbitrary one. The tests have been covering for this by assigning "b1".."b5" themselves.

The simplest fix is to set nameID = "bot"+c in the spawn loop, since c is already unique per bot, and to set rankWon = 999 so a bot counts as not finished until it finishes. The tests then stop patching IDs. They should check that the five nameIDs are distinct and all rankWon are 999, and they should pass the bots' own nameIDs to the RPCs. The ranking test can leave the last bot at its default 999.